Three download completion handlers decide whether to show a failure notice by checking the package result against a bare 0. That makes it hard to tell which outcome the check means. The check should say plainly that only a failed download shows a notice and a cancelled one ends quietly.

In three completion handlers in GameInstallManager, one for a not-installed game, one after setting the install marker, and one after a RefreshStatus, the code logs the package, updates the game's state, and returns early unless package.Result equals 0. The first handler's comment says a failure notice appears only for a Result of 0 and other sources fail silently. This reads as if 0 means failure, but it is unclear without knowing how ResultState is laid out. I'll compare against ResultState.Failed by name and reword the comment to say that a cancelled download ends without a message.

This only holds if Failed is the member whose value is 0. Otherwise the behaviour changes, so I still need to check the enum before relying on it. The handlers' other steps stay as they are. A test should drive each handler with a Failed result and confirm the notice appears, and with a cancelled result and confirm it does not.